The boosts do nothing in the test game today. The x4 and x3 boost buttons neither start a boost nor tell the player that the building is locked. No timer counts down on the HUD, and a running boost is not kept across a restart or while the player is offline. The video button does not open the video boost popup. I want the boosts to work as in the real game: locked until their building is bought, multiplying production while they run, then cooling down. Their timers and the video popup should show, and their state should survive a restart.

The boost handler is now getting real logic. It will build one boost per type, wire its two buttons to start x4 and x3 or show a toast when locked, and show HUD timers. It also shows the video HUD timer, stacks video and gold boosts, and saves and resumes them. The video popup will gain watch and close buttons plus timer and "left" texts. All of that reaches into scene references: boost_script_1 and boost_script_2 as SetBoostElement objects with their timer and txt_Timer, hudTimer_Video and hud_Video, and the txt_timer_x4/x3/x10/x50 texts. In this scene builder those fields are probably filled only by the generic "every other empty reference" pass at the end, which would not give them the named hierarchy the tests address, such as "BonusTimer_Manager/arr_timers_0/txt_timer_x4".

So before that pass I build the hierarchy by hand. The two boost elements each get a ProgressBar alongside SetBoostElement, with a timer child that holds a TMP text. The video HUD timer holds a SetBoostHudElement. The four HUD timers live under BonusTimer_Manager as arr_timers_0..3, in the x4, x3, x10, x50 order. The boost handler and the timer manager then share the same text objects, so ShowTimer on an index activates exactly what the handler writes into. I keep that in a small local function rather than four near-identical blocks. Last, I hook manager.btn_videoAd to Popup_AdBoost.Show, since nothing else opens the popup.

Tests should pin several things. The locked toast comes first, then the unlocked x4 start and the "$ 4" production. The timer text should read "4m 59s" after a second. When the boost ends, it goes into cooldown, the timer hides, and the button comes back once the cooldown ends. A restart should resume a running boost. A boost whose time ran out offline should resume already into cooldown, counted from the boost's end. The popup's widgets probably need the same care and need a look too.